Several controller actions in this file use misleading or throwaway local variable names, which makes the code harder to read and maintain. The TCP reading helpers count reads in a variable called `timeout`, even though it measures nothing related to time. `IndexYesterday` and `IndexToday` store the register code they send to the server in a variable called `test`. The total-parsing logic uses `test` and `test2` for the joined digit string and the parsed number. Each of these locals should be renamed to describe what it actually holds, with no change in behaviour.

The two TCP helpers each open a `TcpClient` to port 9089, read from the network stream, and split the response on commas. One keeps the first field and the other keeps the second. Each one increments an integer named `timeout` after every read and checks `timeout > 0` before logging and storing the response. That integer counts reads. It has nothing to do with time, so the name suggests a deadline or wait that does not exist, and a reader could waste time looking for one.

`IndexYesterday` and `IndexToday` map the `kasa` string to a numeric register code through nested `Contains` checks: "DorlaZa" gives 64, "ElrenexKasa1" gives 48, "BravatecKasa1" gives 65 and "QuadaTecKasa1" gives 4. They then send that code plus a newline over the socket. The comment beside the send already says "register code", but the variable is called `test`. In the parsing section, `test` joins `splitResponse[0]` and `splitResponse[1]`, `test2` holds the `Convert.ToDouble` result, and that result goes into `ViewBag.Total`. Placeholder names like these hide intent.

I am keeping this a pure rename. I choose `readCount` for the counter because that is what it tracks. I choose `code` for the register value, to match the existing comment. I choose `digits` and `total` for the parsed pieces, because `total` is where the value ends up in `ViewBag.Total`. I could also tidy other things the code invites: the `readCount > 0` check is always true right after an increment, the nested if/else chain could be flattened, and the `response == null` check inside a branch that already called `response.Contains` can never be true. But any of those would change structure or behaviour, and this task is only about naming. I leave them alone and may look at them separately.

Each renamed variable is a local, so nothing outside its method depends on it and no other file has to change. I need to catch every use within each method. The counter is declared, incremented and compared in both helpers. `code` is assigned in all four branches of both Index methods and used in the `GetBytes` call. `digits` appears in its declaration and the `Convert.ToDouble` call, and `total` appears in its declaration, the `Console.WriteLine` and the `ViewBag` assignment. A missed use would fail to compile, so the compiler checks that the rename is complete.

I also make sure the new names do not clash with anything in scope. In the parsing block, a variable named `total` sits next to `ViewBag.Total`, but a member access through `ViewBag` cannot clash with a local. `code` and `readCount` do not appear to collide with other locals in those methods, though I will confirm that while editing. C# rejects a local that shadows another local in an enclosing scope, so any clash would also show up at compile time.

Since behaviour should be identical, tests should pin down what was already there. Each `kasa` name should still produce the same code bytes on the wire. The first-field and second-field helpers should still return the expected parts of a comma-separated response. The dotted response should still produce the same `ViewBag.Total`. If no such tests exist, a clean build plus a quick check of the Index endpoints against a stub socket server would give reasonable confidence.